The visualiser has two bugs. The attractor's bass average comes out slightly too high because it divides by one less than the number of samples it sums. Switching tracks in the sampler does nothing while the current clip is stopped. The average should be a true mean, and track changes should always load and start the next clip.

In `attract`, `AverageBass` sums `Samples[j]` over an inclusive range from `StartNode` to `EndNode`, then divides by `EndNode - StartNode`. That is an off-by-one error, so the divisor needs a `+ 1`. The test pins this down by checking `AverageBass` against the mean of the first eight samples, rounded to five places. That probably assumes the node range covers indices 0 through 7, which is worth confirming. The existing `max`/`BassAmp` assertions depend on that average, so they need a second look.

In `musicChanger`, the stop/assign/play sequence only runs if `speaker.isPlaying`. If the speaker is stopped, `currenClip` still changes but the clip does not. I'm dropping the guard instead of adding an else branch, because stopping an idle source is harmless and the guard was the cause. The `NextMusic` test now stops the source before each step. That proves the clip still advances through "abcac" and that `source.isPlaying` is true afterward.